The quote presenter needs types from the DorlaBex model namespace. Importing that namespace alongside the service DTOs makes the unqualified `LineItem` and `WorkOrder` names ambiguous, and the build fails. The presenter must still use the DTO versions and compile cleanly.

QuotePresenter imports `Qualetec.DorlaBex.Service.Common.DTO` at file level. It already has one alias inside the namespace, pinning `Quote` to the DTO type. Once I import `Qualetec.DorlaBex.Model`, `LineItem` and `WorkOrder` are probably defined in both namespaces. Every unqualified use in the presenter then becomes an ambiguous-reference error. The other presenters are getting the same `LineItem` alias, which points to a project-wide name clash and not something local to quotes.

I could fully qualify each use instead, but that adds noise across the class. An alias placed inside the namespace block takes precedence over the file-level usings. So adding `LineItem` and `WorkOrder` aliases next to the existing `Quote` alias settles the choice in one place and keeps the body unchanged.

Other names may clash as well, so a clean build is the real check. I should also confirm that subclasses such as EditQuotePresenter declare their own alias, since aliases do not carry across files.